Importing a contact sheet into DordeDex fails outright when two columns share the same header text. A contact with an empty phone number cell is sent with a phone number of just "+". Imports should tolerate repeated headers, reading the later column, and should leave an empty phone number empty instead of sending a meaningless value.

The header map is built with headerLookup.Add over row 0. Dictionary.Add throws an ArgumentException on a duplicate key, so any sheet with a repeated header aborts before the first data row. Indexer assignment avoids that: the last column with a given header wins. That fits how people usually correct a sheet, by adding a column to the right. Rejecting duplicates with a friendlier error is the other choice, but it would still block the import, and the sibling DordeDex plugin and the BelveRel plugin are getting the same later-wins rule, so the three should behave alike.

For the phone number, everything except digits is stripped. Ten digits not starting with 1 get "+1", and anything else falls into the else branch and gets "+". That includes the empty string, so an empty cell becomes "+". Guarding the else with a length greater than zero leaves an empty value empty. Tests should cover a sheet with a repeated PHONE NUMBER header, where the later column is read, and an empty phone cell, which stays empty. Tests should also confirm that "(555) 123-4567" and "1-555-123-4567" still become "+15551234567".